When the box accepts the recorder's control connection and then closes it without ever sending the stream address, stream_to_ps.exe hangs instead of giving up. It should notice the closed connection, clean up, and exit promptly with a failure code. Otherwise scripted recordings stall with no result.

In Record.Start the handshake loop calls TcpSocket.Receive and leaves only when a UDP address line arrives or a line sets isExit. When the box closes the connection, Receive returns 0. The response is empty, isExit stays false and isUdpAddressReceived never becomes true, so the loop spins forever. A zero-length read is the clear signal of an orderly close, so I want isExit to start from l == 0. I prefer that to adding a receive timeout, which would only turn the hang into a delay. On every early-failure path the control socket, and the listen socket in the start path, have to be closed so the process can actually end.

The test stands in for the box with a TcpListener on loopback port 31350. It starts the recorder with the Network arguments, accepts the connection, reads the request and drops it. It then asserts that the recorder exits with code 1 within the allowed wait, which pins down both that the recorder stops hanging and that it reports failure.